The XML formatters across the Drareno namespaces look up child elements by name and then cast the result to XmlElement. The XmlElement indexer already returns XmlElement, so these casts are redundant noise. Remove them everywhere so the serialization code reads cleanly, without changing behaviour.

In this parser, the Scope and Operation children are fetched with elt["Scope"] and elt["Operation"], and each result is cast to XmlElement. The string indexer on XmlNode already returns XmlElement, so the cast does nothing. It also hints at a conversion that never happens. A missing child still comes back as null, and the cast passes that null through unchanged. The existing null checks therefore keep working exactly as before: when either element is absent, the value set by base.Parse stays.

I'm dropping the cast rather than switching to SelectSingleNode or GetElementsByTagName. Those would alter matching semantics and, in some cases, the return type. The same redundant cast shows up in the shape, plot, page, collection and page-info formatters, so I'm cleaning those up at the same time. No test is needed beyond confirming compilation and that existing round-trip serialization tests, where present, still pass. A parse with Scope or Operation missing should still keep the defaults.